The Kang mod's special-skill blast attacks spell out an explicit cast from DamageSource.Special to DamageTypeCombo when they set damageType. The cast is redundant noise, and nearby code has the same kind of clutter. The blasts should keep tagging damage as special-sourced with cleaner, idiomatic assignments.

Two BlastAttack initializers set damageType with an explicit (DamageTypeCombo) cast on DamageSource.Special. One is the burst that uses KangForms.ConquerorBurstForce and an upward bonusForce. The other is the blast with baseForce 800. DamageTypeCombo probably has an implicit conversion from DamageSource, since that is how the game's own code usually assigns it. If so, the cast adds nothing, and assigning DamageSource.Special directly gives the same value. If the conversion turns out not to exist, the compiler will say so right away, so there is no runtime risk. Every other field in these initializers stays as it is.

This is part of a small cleanup pass. In another file I am replacing (SkillSlot)(-1) with SkillSlot.None. In KangForms I am dropping the unused allStarted out variable in favor of discards. There is no behaviour to test beyond a build. A quick in-game check that the blasts still count as special-sourced damage for items that care about it would be reassuring.